In the JSON-RPC value-object codecs, such as the outlet's PowerControlEvent and SettingsChangedEvent codecs, the local holding the typed value object is named `ret` in both EncodeValObj and DecodeValObj. In the encode methods nothing is returned, so the name misleads anyone reading or reviewing these codecs. I want that local to have one descriptive name, used the same way in every codec across the model namespaces. The wire format and decoding behaviour must not change at all. Only readability and consistency should improve.

Each codec follows the same pattern. EncodeValObj calls the base encoder, casts `vo` to the concrete event type and stores it in a local called `ret`, then writes its fields into the JSON object. For PowerControlEvent, those fields are `state` written as a double and `cycle` written as a bool. DecodeValObj either creates a new instance when `vo` is null or casts the one passed in. It runs the base decoder on it, fills in the fields and returns it. In decode, `ret` is at least the returned object. In encode it is only the typed view of the input, so the name suggests a return value that does not exist.

I'll rename the local to `value` in both methods of every codec. It reads correctly whether the object is being written or built, and the pattern stays the same in every codec. I considered renaming only the encode side and keeping `ret` in decode, where it is returned. That would leave two names for the same role, and these classes are meant to stay identical in structure across namespaces, so one name wins. `value` is a contextual keyword only inside property setters and similar accessors. Inside these ordinary override methods it is a plain identifier, so it compiles cleanly. It does not collide with the `json`, `vo` or `agent` parameters or with the `JsonValue` type used in the panel codec. I still need to check each touched method for an existing local or lambda parameter already called `value`, which would shadow or clash.

The rename has to reach every codec that uses the pattern, not just this outlet file. That includes the Circuit SettingsChangedEvent codec, the Panel CircuitCreatedEvent and CircuitDeletedEvent codecs, the PowerMeterController PanelCreatedEvent and PowerMeterDeletedEvent codecs, and the others that follow the same template. Every use of `ret` inside these methods changes: the cast, the field reads and writes, the call to `base.DecodeValObj`, and the return. The existing comments never mention `ret` by name, so they stay accurate.

Behaviour must be exactly preserved, and a few edge cases should keep working as they do now. A null `vo` in decode still creates a fresh instance. A non-null `vo` is still cast and filled in place. `state` is still written as a number and read back through an int cast into PowerState. `oldSettings` and `newSettings` still have Encode called on them without a null check. The panel's `circuit` still encodes to JsonValue.Null when absent.

Tests should pin down round trips. Encoding a PowerControlEvent should give the same JSON numbers and bools as before, and decoding that JSON should reproduce equal values. Decoding into a supplied object should return that same instance. The settings events should round-trip both nested Settings objects. If these results match before and after, the rename is proven purely cosmetic.